The automatic label-placement pass in S_Report checks whether each text label overlaps others on screen, and moves the label if it does. These overlap checks no longer match the current form of the 2D overlap test, which now takes an extra fourth argument. Every such call in this pass (plain labels, labels on `T_V3D`, and the `r1` and `s3m` variants) needs to state that argument so it is clear which overlap is counted. Labels should still be moved exactly when they truly overlap, with no extra spacing added, so existing reports keep their layout.

In this file, auto-placement walks several groups of report items. For each item it may call `RotateAuto`. It then asks `IsOverwrapped2D(MainViewPort.Viewport, txtToCompare, obsmsh)` whether the label's 2D footprint collides with the other texts or obstacle meshes. If it does, it calls `RelocaAuto` with the same lists. The same pattern repeats for items reached through `r.T_V3D`, directly through `r`, through `s3m.T_V3D`, and through `r1`. In one branch the result also sets `dospl = true`. All of these overlap calls pass three arguments.

The overlap test elsewhere in the project now takes a fourth argument. Its meaning still needs a look, but it is probably a margin or tolerance added around the label's bounds. With only three arguments, these call sites either fail to build, if the new parameter is required, or quietly use whatever default the method declares. Neither is what I want for this pass. The caller should say explicitly how much extra space counts as overlap.

I'll pass 0 at every call in this pass. That keeps the question the same as before, meaning strict geometric overlap with no added padding, so relocation fires under the same conditions and saved layouts don't shift. I could instead pick a non-zero margin to push labels further apart. That would be a separate behaviour change and should be decided on its own. I also won't lean on a default value, even if one exists, because a later change to that default would silently change this pass.

Every occurrence must be updated together, or one item type would be judged differently from the rest. That covers each `T_V3D` branch, the direct `r` branch, the `s3m.T_V3D` loop, both `r1` loops, and the one that sets `dospl`. The `RotateAuto` and `RelocaAuto` calls keep their current arguments. I should check whether `RelocaAuto` runs its own overlap test internally. If it does, it may need the same explicit 0 so that detection and relocation agree about what counts as clear. Other callers of `IsOverwrapped2D` elsewhere in the project also need a check for the same update.

One edge case is labels whose bounds only touch. With 0, whether touching counts as overlap depends on how the method compares bounds, and that stays as it was. Another is labels with no other texts or meshes to compare against. They should still report no overlap and skip relocation.

A test should place two labels that clearly overlap and check that relocation happens. It should place two labels separated by a small gap and check that nothing moves. It should also check that running the full auto pass on an existing report gives the same label positions as before.